The constraint code that handles an employee's valid tasks is hard to read. Locals have names such as `value`, `dictionary` and `i`, and `i` is really a day index. Two comments are also wrong. One says the day index goes into "priority and max-count slots", but the code sets the rule's first day and last day. The other mentions `DayTotals`, but the field being updated is `DayCosts`. I want clear names and correct comments, with no change in behaviour, so the cost and report logic can be reviewed with confidence. The sibling constraint classes need the same cleanup.

This class does four things with the valid-task map. The constructor groups `TaskAssignment`s by task index, and a duplicate id is appended to the existing array. The report method writes one HTML row per task assignment per day, giving the task's length that day. The rule method emits a `ConstraintRule` for each task assignment whose task has a positive length on a day with a sequence. The cost update adds up slots per task for each day in a range, weights them, and swaps the new day cost into the running total.

The logic is sound, but the names hide it. In the constructor, the `out` array of `TryGetValue` is called `value`, which says nothing about the fact that it already holds assignments for that task. In the report and rule loops, the day index is `i`, so `context.Shifts[i]` and `schedule.GetDayDate(i)` read like generic indexing. A local `value` is also copied from `current.Value` only to be iterated once. In the cost method, the per-day accumulator is just `dictionary`, but it maps task index to a slot count. The comments are worse than the names because they are wrong. The rule comment describes priority and max-count slots, while the code calls `SetFirstDay` and `SetLastDay`. The cost comment names `DayTotals`, while the code writes `costs.DayCosts`.

I'll rename rather than restructure. `existing` names the array found in the constructor, and `day` names the loop index in both per-day loops. I'll iterate `current.Value` directly and drop the throwaway local. `slotsByTask` names the accumulator. I'll also rewrite both comments so they match the calls beside them. I could pull the shared per-day, per-assignment iteration into a helper, but that would change structure in code whose main value is being trusted, so I'm leaving it. The constructor's `i` stays, since it really does index the `assignments` array. The inner `l` and `m` indices stay as well.

One small expression change needs care. I want to drop the `(double)` cast on `current.Value * slotMinutes`. `current.Value` is an `int` and `slotMinutes` is a `double`, so the product is computed in double either way and the result passed to `ApplyWeight` is identical. When renaming `i` to `day`, every use has to move together, including the `GetDayDate` call inside the row text, or the report would show the wrong date or fail to compile. I also need to keep the clear-after-each-sequenced-day behaviour of the reused dictionary. A day without a sequence must still leave it empty, so that day still gets a cost of 0.

The sibling constraint classes have the same habits, so I'll apply the same treatment there. In the task-length report, `array` becomes `constraints`, `num` becomes `length`, and `flag` becomes `violated`. In the work-time constraint, `flag` becomes `added` in the setup loop and `violated` in the report. The `num` that holds the sequence's computed value there becomes `workTime`. In the valid-tasks summary, `vt` becomes `validTask`. None of these should change which branch runs or what text is produced.

Because this is meant to be behaviour-neutral, tests should compare before and after on a fixed schedule. The HTML report should match character for character, including the dates from `GetDayDate` for each day and the zero lengths on days without a sequence. The rules should carry the same day as both first and last day, with the same weights and labels. Cost updates over a range should yield the same `DayCosts` entries and the same total, both with and without `update` set. A duplicate task id should still produce an appended array, so that every assignment for that task is charged.